The status codes returned by the guaranteed-delivery layer are named inconsistently. Some carry a "Failed" prefix, one is misspelled ("Msimatch"), and an unexpected exception is reported as "FailedUnhandledException" in one place and "Unhandled" in another. The multi-mailbox layer uses yet another term for exceptions. Callers that branch on these codes, or that read them in logs, face a confusing vocabulary. The goal is one short, consistent naming scheme across both protocols, with the exception case named the same way everywhere and the spelling errors fixed. Messages and behaviour stay the same.

In this file, header and block-count construction return errors with the codes FailedBlockCountTooLarge, FailedUnhandledException, FailedBufferSizeTooLarge and FailedBufferSizeTooShort. The header validator uses FailedHeaderChecksumMsimatch, FailedProtocolVersionMismatch, FailedUnsupportedMessageType, FailedInvalidBlockCount and FailedInvalidBlockIndex. The channel code reports caught exceptions as Unhandled. The multi-mailbox side uses InternalError. So the same condition has several names, and "Failed" adds nothing, because every response that carries one of these codes is already an error. The fix is to rename the values in GuaranteedDeliveryStatusCodes, and probably in MultiMailboxStatusCodes as well, then update every call site. Keeping aliases on the old names would leave the confusion in place, and tidying only the misspelling would not unify the exception code.

Here, a block count that is too large becomes InvalidBlockCount. That is the same value the validator uses when the count is not positive, so the too-large and the zero case now share one code. This merge is deliberate: the message text still tells the two apart. The buffer-too-large case becomes PayloadTooBig, the short-buffer case becomes BufferTooShort, and the caught exception becomes Exception. The comment above that catch still names FailedUnhandledException and should be reworded to match. The message strings stay as they are. One of them reads "must be less than or equal to." and has no value after it; I will leave it alone here, but it is worth noting.

Other things need a look: the enum definitions themselves, the multi-mailbox alias that moves MultiMailboxStatusCodes out of Internals.Models, and any tests or consumers that compare against the old names. If the numeric enum values go over the wire, I need to check whether the renames also change or merge numbers. Tests should pin the code returned for an oversized block count, an oversized buffer, a short buffer and a thrown exception.